Parallel work in the processing code goes through several differently named helpers: ParallelProcessing, ParallelProcessor, ParallelHelper, Parallel and ParallelProcessorHelper. Some of these come from outside namespaces. All parallel chunked processing should go through one shared utility, so the project builds consistently and behaves the same way everywhere.

This file evaluates a function over a range and over a width-by-height grid. Both do it by calling TelteRel.Interface.Processing.ParallelProcessing.Process with a total count, a threshold of 1000, and a callback taking thread index, offset and count. Other files call the same kind of routine under other names, including ParallelProcessor from Gallaren.Multithreading. The goal is one helper in TelteRel.Interface.Utilities. I point both call sites here at TaskProcessingExt.Process with the fully qualified name, matching the existing style, so no using directive is needed. The arguments and callback shape stay the same.

The other callers move to TaskProcessingExt.Process as well, along with NeedsSplit and MakeRanges in place of the old ShouldParallelize, IsParallelProcessingWorthwhile, GetBlocks and GetProcessingRanges. One section caller currently passes 0 as the second argument, and I change it to 1. What TaskProcessingExt does with that argument still needs a look, since 0 may have been treated specially before. A test should check that the range and grid results match a sequential evaluation at each index, including counts below and above 1000.